Every screen's catch-all error handler reports unexpected failures to the framework with a bare number, 36, typed directly into each call. Nothing at the call site says what 36 means. Readers have to know it by heart, and a typo would silently give a different error code. I want these handlers to name the "unexpected error" code instead of repeating the literal. The reported value and the on-screen behaviour must not change. Over time this makes the handlers easier to read, easier to search for, and safe against copy-paste mistakes across the many forms that share this pattern.

Each form's event handler today wraps its work in a try/catch. In the catch block it checks Thread.Exception.Number == 0. Only if nothing more specific has been reported does it call Thread.Exception.Raise with the source "BrabevexCl", the literal 36, the exception message, and in most handlers the exception itself. Then it calls Thread.Presentation.ShowException. The field-validation handlers for freight code, supplier, lot, product and carrier also clear their component with Utilidades.LimparComponente and set e.Cancel = true, so focus stays on the field.

The problem is only the literal. The same 36 is repeated in every handler of this form, and in the same pattern across the other front-end forms in the Siderurgia, Suprimentos and NotasFiscais namespaces. It is a magic number. It cannot be searched for meaningfully and gives no hint that it means "unexpected error". If someone ever mistypes it in one handler, no compiler or reviewer is likely to notice.

I plan to refer to a named constant, ErrorCode.Unexpected, at every one of these call sites. A file-local const would help only this form, and the value is clearly shared across the whole front end, so one shared name is the better place for it. I am deliberately not extracting the whole catch block into a helper, even though the repeated shape invites it. The handlers differ in whether they pass the exception as the inner argument and in their cleanup steps. Folding them together would change more than the naming and widen the risk.

The main edge case is the type of ErrorCode.Unexpected. Raise currently takes the literal, probably as an int. If the name is a C# enum member, it will not convert implicitly and every call would need a cast or a new overload. So I need to confirm it is defined as an integer constant whose value is exactly 36, and check where it lives so each of these namespaces can reach it without extra using directives or references. The value must stay 36, because anything keyed on that number, such as message lookups or logs, probably depends on it. I keep each call's argument list otherwise as it is. That includes the handlers that pass only ex.Message, since changing which arguments reach Raise is a separate question that deserves its own look.

Beyond this form, every other screen that raises "BrabevexCl" with 36 needs the same replacement, so a project-wide search for that literal in Raise calls is part of the job. I also want to check for any other place that compares Thread.Exception.Number against 36. Those spots should use the same name so producer and consumer stay tied together.

A test should pin down that ErrorCode.Unexpected equals 36. It should also confirm that a handler hitting an unexpected exception with Thread.Exception.Number at 0 still raises with source "BrabevexCl" and number 36 and then shows the exception. When Number is already non-zero, the handler must not overwrite it. For the validation handlers, the test should also confirm the component is still cleared and the event still cancelled.